When serializing or deserializing fails, the error wrapper can itself crash with a formatting error if the file name, type name or underlying exception message contains curly braces. The real failure reason is then lost. The wrapper should always report the actual cause.

Both catch blocks build their message by concatenating the type name or `fileName` with `e.Message`. They then pass that whole string to `string.Format` as the format string, with no arguments. If any of those pieces contains `{` or `}`, `string.Format` throws a `FormatException`. Exception messages quoting paths or data, or file names with braces, can easily contain them. That new exception escapes from inside the catch block and replaces the meaningful "Failed to serialize/deserialize" message with a confusing one.

I could drop `string.Format` and keep plain concatenation. Turning the variable parts into `{0}` and `{1}` arguments fixes the same thing, keeps the existing style, and keeps the message text the same as before. Brace characters in arguments are never parsed, so stray `{`, `}` or even literal `{0}` inside `e.Message` come through verbatim. The missing-file path that returns `default(T)` is untouched.

A test should force a failure where the file name or inner message contains braces. It should check that the thrown exception is the wrapper, not a `FormatException`, and that its message contains the name and reason unchanged.